When Nexmo or MessageBird sends an incoming SMS whose text contains an ampersand, an equals sign or a double quote, the message we deliver comes out wrong. Quotes vanish, and an encoded `&` or `=` in the text breaks the parameter parsing, so the text is cut short or split into bogus fields. A message like "Tom & Jerry="pals"" has to arrive exactly as the sender typed it. Form-encoded payloads need this, and the JSON delivery reports Nexmo and MessageBird send must keep working as they do now.

Both request parsers, the Nexmo one and the MessageBird one, handle the raw request string the same way. They strip every double quote from the whole string and URL-decode it all at once, and only then split on the parameter separator and the key/value separator. For a form-encoded body that order is wrong. Once decoded, `%26` is a real `&` and `%3D` is a real `=`, so the split cuts the text apart. The quote stripping, which is only there for the JSON report form, also deletes legitimate quotes from message text.

I'll keep the decoded copy only for detecting and parsing the JSON form, where the string starts with `{` and ends with `}`. In that branch I still remove quotes and braces and split on `,` and `:` as now, so the delivery reports keep their current handling. In the `&`-separated branch I split the raw, still-encoded string first and then URL-decode each key and each value on its own. That means plus signs and percent escapes get decoded exactly once, after the structure is known. Simply dropping the quote stripping would not be enough, because decode-before-split is the real cause of the `&` and `=` breakage. I'm keeping the existing split limit of 2 on the key/value separator as it is.

The tests should feed each provider a form-encoded inbound message whose text holds `%26`, `%3D` and `%22`, and assert the text comes out as `Tom & Jerry="pals"`. They should keep the existing JSON delivery report and the plain "Hi there" cases to show nothing else regressed.